AssetLoader overloads many unrelated operations under one opaque name, bsh: web-texture loading, text downloads, resource loading, scene-object placement and dependency bundles. Call sites such as DynUI's link and image handling are hard to read. Each operation should have a clear, descriptive name.

In DynUI, a link without a target attribute calls AssetLoader.bsh with the href and OpenScreenPage, and that resolves to the string-callback text download. An img tag calls AssetLoader.bsh with src and two false flags, and that resolves to the cached web-texture loader. It returns at once and is filled in when the download ends. Overload resolution is the only thing that tells these apart, so a reader has to check argument types to know what happens. I am giving each overload its own name: DownloadText, LoadWebTexture and FetchWebTexture, plus LoadResourceAsset for the generic form. Renaming is better than adding wrapper aliases. Aliases would keep the ambiguous name around, the way Texture2DFromUrl already forwards to one overload.

Behaviour must not change, so the arguments stay exactly as they are. Every caller has to move together. That includes the browser page loader, Achievement icons, inventory icons, Flickr items, the resource loads for animations, materials and dialogue prefabs, scene-object placement, dependency bundles, and the comment and calls in the remote-loading test. Existing tests should still pass once their calls are renamed. The compiler will catch any call I miss.